Refreshing a single DIY page panel is awkward to ask for. Callers pass a mix of flags about persisting and rebuilding "the widget", and the group-rename path uses a different set of flags again. None of them say what actually gets rebuilt. I want a caller to be able to rebuild a panel's header, its content, or both, independently. This matters most when a widget must be preserved but its header still needs to change. Separately, the height-request and height-adjustment results report "Rejected" when a provider is unbound or a restore finishes, which misdescribes those cases. Those names should be clearer.

Today every in-place panel refresh in this part of DiyPage goes through RefreshPanel with persist: true plus a rebuildWidget flag. It is usually true, but it is !preserveWidget on the path that keeps a cached widget alive. The AI group-rename path elsewhere calls RefreshPanel with syncLinkage: true and refreshCollectionHeader: false. So the same operation is spoken about in two unrelated vocabularies, and neither states the real unit of work. A panel's runtime grid has a header in row 0, content in row 1, and an overlay spanning both. What callers actually want to choose is which of those two rows to replace.

I'm moving the refresh onto a small refresher that takes rebuildHeader and rebuildContent, with both defaulting to true. It replaces the matching grid child in place, re-appends the overlay last with a row span of 2 so it stays drawn on top, and then updates the runtime state. I'm not keeping a single "rebuild widget" boolean with the header always rebuilt implicitly. The preserveWidget path and the group rename both need "header yes, content no", and that should be explicit at the call site. Every call site here becomes rebuildHeader: true with rebuildContent either true or !preserveWidget. The fallback is unchanged: a false result from RefreshPanel still triggers DiyTabTopologyCoordinator.Refresh(tabData, ApplyPagePolicy). I still need to look at where persistence now happens. Dropping persist: true from these callers must not stop layout changes from being saved. RefreshPanel itself probably has to persist unconditionally, or the callers need to do it.

A few edge cases shape the replacement logic. The overlay also sits in row 0, so it must be skipped when looking for the header. Otherwise the overlay could be removed instead of the header. Only the first matching child is removed, and its index is reused so the child order is preserved. If no child occupies the row yet, the insert index is clamped to the child count, so an empty grid inserts at 0. The border is invalidated after either rebuild.

The result enums are being renamed in the same sweep. When a height-request or height-adjustment provider is unbound, and after a restore request, the provider is currently told Rejected. Nothing was really refused there; the page simply no longer handles height for that panel, so Unsupported is the honest word. On the request side, Satisfied becomes Expanded to match. The unbind paths in this file need the new names, and so do the comments describing them. Other renames travel with this change: UsualGroup becomes Group, and includeBlankTemplate becomes includeBlank. Any remaining references elsewhere still need a sweep so the project compiles.

Tests should pin down several things. A refresh with rebuildContent false leaves the same content control instance in row 1 while the header is replaced. After any refresh, the overlay is the last child and has a row span of 2. A failed in-place refresh still falls back to the topology refresh. Unbinding either provider sends Unsupported, and a restore request also answers Unsupported whether or not a snapshot was restored.